The string setter `RTTI_object_set_string` stores known string fields but always returns false. Unlike the bool, int and real setters, it never reports success. Callers cannot tell a successful string assignment from an unknown index. It should return true when a known field is stored and false for anything else.

Right now `RTTI_object_set_string` switches on the field index. Cases 19 through 22 (Background, stop_handling and two unnamed ones) return false directly. Everything else falls through to a final `return false`. The earlier cases probably assign the string and `break`, which is worth confirming. Either way, the method ends on false no matter what happens, and the summary comment even documents this mismatch with the other setters.

The smallest fix is to make the final statement `return true` so that stored fields report success. Doing only that would also make unknown indexes return true, because they currently reach the end through the lack of a default. So I add `default: return false` to the switch, and I keep the explicit false returns for 19–22 as they are. I also rewrite the summary comment to describe the new contract.

A test should check three things:
- a known string index stores the value and returns true;
- index 20 still returns false;
- an index outside the switch returns false.